In the gacha result performance, the premium effect and the raid gacha name labels are still keyed to old identifiers, Rarity.Pr and ItemType.CardLabelMaterial. The rarity tiers are now Rare1 through Rare5, so these checks need to follow them. Separately, the per-frame quantity-label reveal can throw when no current icon is set. Results should look right and not crash.

The icon setup turns on PremiumEffect when itemData.Rarity >= Rarity.Pr. For raid gacha it names items using ItemType.CardLabelMaterial. The rarity enum is moving to Rare1 through Rare5, and the effect filename table elsewhere now maps Rare5 to the premium effect. So the top tier here should be Rare5, keeping the same >= comparison so anything above also counts as premium. For the raid name label I'm switching the item type to ItemType.Material. I still need to check that this is the type raid items really use, and that nothing else passes CardLabelMaterial.

The update subscription reads currentIcon.textMesh every frame once the animator starts. If currentIcon is still null then, it throws before the 0.23 normalized-time check. I'll use currentIcon?.textMesh so a missing icon is skipped. The rest of the condition only runs once the null check passes. A test should check that Rare5 items show the premium effect and Rare4 items do not. It should also check that raid labels use the Material type, and that a null currentIcon causes no exception.